The decoder plug-ins name bit-encoding values that the encoding enum does not define, such as NRZ, AsyncNRZ, HighIsOne and NRZFirstBitLow, so they cannot be built or decoded by the example host. The enum should accept these spellings, mapped to the existing encodings, so every plug-in compiles and runs.

The bit-encoding enum defines NRZLevel, NRZSpace, PulseWidthModulated and RZ, plus whatever comes before them. The plug-ins refer to other names, so they will not compile against it. I don't want to edit every plug-in. Adding separate enum members would also be wrong, because the host switches on the encoding value, and a new member would be another kind of encoding the host knows nothing about. So I add aliases that are equal to the existing members.

The level-style names (NRZ, Nrz, HighIsOne, Binary, Uart, Bit1Rep0, AsyncNRZ) become NRZLevel. NRZFirstBitLow, which is USB NRZI where a 0 is a change, becomes NRZSpace. The two plug-ins that define their own BitTransformations get PulseWidthModulated. StandardUART_Output_AsserHigh maps to bipolar RZ, though I should check that mapping against the plug-in. The display-format enum needs the same kind of aliases. Because the aliases share values, Enum.ToString may print a different name for the same value. Tests should decode real waveforms through each plug-in to show the mapping is right.